The F27 comprobantes screen has two problems. First, its list does not show whether a comprobante has been cancelled, so users cannot tell a cancelled CFDI from a live one. Second, "Contabilizar pagos" decides that a comprobante still has to be collected by looking at the client account's balance for its folio number only. A comprobante already paid in its own series therefore stays in the list and gets posted again when a document of another series shares its number and has a balance. The list should show each comprobante's cancellation status, and pending collection should be judged within the comprobante's series.

Today `GetComprobantesEmitidosTable` fills each row's Saldo with `GetSaldoFactura(Cliente.CveCtaContable, FolioNumber)`. That sums charges less credits of every movement in the client account whose NumReferencia is the folio number, whatever its SerieReferencia. Take a comprobante fully credited under its own series: if a document of series "OTRA" with the same number carries a charge, the balance comes out positive. "Contabilizar pagos" keeps only rows whose statusCobro is 'Pendiente', so that comprobante is kept and its bank charge and client credit are written to the workbook a second time.

The fix belongs in how Saldo is read, not in the screen's filter. `GetSaldoFactura` already accepts a series followed by a folio number, so the business layer should pass the row's FolioSeries together with FolioNumber. The strict series filter that overload uses now would hide movements recorded with no SerieReferencia, and older policies are probably written that way. I want the series form to count movements of that series plus those whose series is null or empty. One test elsewhere probably needs its policies saved without a series so that this path is covered. The doc comments on `GetSaldoFactura` and `GetComprobantesEmitidosTable` should say the balance is read in the comprobante's series.

For the cancellation status, the list needs a text column. The query may or may not bring EstatusCancelacion. `WithDocumentData` already reads each comprobante's info, so when the column is missing it can add it as an integer and fill it from `Info.EstatusCancelacion`. The screen, where it prepares the table named "Comprobantes", can then turn that value into text with `CLS_CancelacionCFDI.GetEstatusCancelacion`. It should skip DBNull so rows without a status stay blank. The grid column the test reads is "TextoEstatusCancelacion", which is probably what the screen's `ColumnasConsulta` constant for the text column maps to. I should confirm that.

In the list test, I save the extra comprobante with `EstatusCancelacion = Cancelado`. I then find its row by UUID and assert that the display text of "TextoEstatusCancelacion" is "Cancelado". I look the row up through `Comprobantes.Rows.IndexOf` and `GetRowHandle`, as is already done for the checked rows, so grid sorting doesn't matter. The summary comment should mention the cancellation status.

In the posting test, each issued comprobante already has a FAC charge of its total in its own series. For `Issued(1)` I add a PAG credit of the same total in its series, plus a 50 FAC charge under series "OTRA" with the same folio number. Under the current logic that comprobante's balance would be 50 and it would be posted; with the series-aware balance it is zero. The assertions change accordingly: the sheet must contain no row referencing the paid comprobante's UUID, and the pending one, `Issued(0)`, must still show exactly the bank account charged and "1105-" plus the RFC credited with its total. The confirmation text, "¿Desea contabilizar los complementos de pago del listado?", stays the only question asked.

Edge cases: a client not found still yields a balance of 0. A movement with an empty series string should count the same as a null one, which is why both are in the condition. The posting handler reads its table from the grid's data source before filtering on statusCobro. Whether it reads the right object still needs a look while I am in there, since the filtering depends on it.